In FullDataSourceBase, the loops that narrow each main-software container to a chosen set of parameters keep the cloned container in a local named `msv`. The abbreviation says nothing about what the value is, and readers have to work it out from the clone call. This happens in three places. The same kind of terse naming appears in sibling data sources as well, such as `pcs`, `vals` and `e`. I want these locals to have descriptive names so the filtering code reads plainly. Behaviour must not change at all.

In each of the three filtering methods in FullDataSourceBase, the code builds a reduced parameter dictionary for a container, clones the container as a MainSoftware with `Parameters` set to that dictionary, and adds the clone to `mainSoftwareContainersDictionary` under the original key. The methods differ only in how the parameter dictionary is built. Two use `filteredParameterCodes`. The third uses `parameterCodes` with a case-insensitive comparison, or copies every parameter when no codes are given. In all three the clone goes into a local called `msv`. That name is unclear. It does not tell the reader that the value is the container with its parameters narrowed. The comment says the clone exists so the caller's dictionaries are not changed, and that point is easier to follow when the variable's name says what it holds.

I'm renaming `msv` to `filteredContainer` in all three places and keeping the calls as they are. I considered pulling the clone-and-add step into a helper, since all three loops repeat it. I'm leaving that out because the goal is readability only, and a helper would change structure around the parameter-selection code, which differs per method. The same cleanup goes into the J1587 enum lookup (`vals`/`e` become `values`/`enumValue`) and OdxDataSource.GetParameterCodes (`pcs` becomes `parameterCodeFilters`). I'll keep those renames equally mechanical. The redundant null check and the possible duplicate-key throw that their comments describe stay as they are, because fixing them is a separate decision.

Since no logic changes, the tests I want would pin the current behaviour. A container whose parameters don't match any code should still come back with an empty `Parameters`. The input containers should stay unchanged after the call. Code matching in the third method should still ignore case. All of this should already pass, and the build should confirm that every use of the old names was renamed.